In the method that reads card-purchase lines in MouvementBancaire, the local regex match is named `de`. That name says nothing about what it holds and reads like a stray word. It should carry a clear name so the date-and-prefix parsing is easy to follow. Behaviour must not change.

The method matches `m.Libelle` against `ReAchatCarte`. If there is no match, or if the day, month and year groups do not parse as "dd-MM-yyyy" (an impossible date such as 31-02-2024, for example), it returns and leaves the line untouched. Otherwise it saves the old `Date` into `DateValeur`, sets `Date` to the parsed date, cuts the whole matched prefix off the label with `Libelle[match.Length..].Trim()`, and sets `Compte` to `CompteCarte`. The only problem is the variable name `de`, which is opaque. I rename it to `achat` because it is the card-purchase match, and I use that name at all of its uses, which are the success check, the three groups and the length slice. Renaming it to `date` is not possible, since that name is already the out variable.

This is a pure rename, so nothing else in the file needs to change. Existing tests should still pass unchanged. The "05-03-2024 SHOP" case should still give 5 March 2024 with label "SHOP", and 31-02-2024 should still leave the line, account included, exactly as it was.